The user function tests build a bare UserFunction with new and setDefault. They set clsAppGlobals.RunMode by hand and catch errors through a delegate hooked on OnNotifyInfo. None of this is how the program uses the performer. In the program, the function sits on a page that the designer edits, its Code is set from the property window, and the page is then run.

I want these tests to go through that real path. Design the function on a page of the EP program and run the page. Check errors in what the program's status bar shows. That way the tests cover the designed-to-running hand-off and report errors as users see them.

Today the tests are standalone. The constructor turns on clsAppGlobals.RunMode and adds every notified info string to an errors list through OnNotifyInfo, and Dispose unhooks it. Make builds a UserFunction directly, calls setDefault, and assigns a SourceCode through setProperty(1). The tests assert on the errors list: Assert.Empty, or Assert.Single containing "System.Xml" when the reference is missing. The method test creates a single instance, sets Amount to 3 on it, and calls AddTimes on that same object.

This never shows that the function works inside the program. A user function is designed on a page, then the page is run, and the running page holds its own component found by ID. If property values or the compiled code fail to carry over from the designed function to the running one, these tests would still pass. Errors also reach the user through the status bar, not through a delegate. The WebCam and print watch tests are moving the same way. They derive from ProgramTest, get a page from NewPage, add performers with Put, run with f.RunPage and FindComponentByID, and read Status. I'll use the same base here, passing typeof(UserFunction), and keep the test in line with those.

So EPUserFunctionTests derives from ProgramTest. The base is probably responsible for the program's setup and teardown, so the RunMode and OnNotifyInfo handling goes away along with this class's own Dispose. The vbnc PATH prepend stays in the constructor, because it is about compiling, not hosting. The constructor creates a page and stores it in a field. Make stays static: it gets the function from Put(typeof(UserFunction)) and then sets Code through setProperty, like the property window does. That assumes Put is static on ProgramTest, though the other tests call it only from instance members. Error checks change from the errors list to Status. A missing reference needs Status to contain "System.Xml", and a clean compile needs Status to equal "".

The reference test sets the code twice on one function and expects the second try to come out clean. The status bar still holds the earlier message at that point, so it has to be emptied before the retry. I'll write a ClearStatus helper that sets the StatusBar text to "", using Child<StatusBar>(f). That needs System.Windows.Forms imported. I think a blank status bar is a fair reading of "no error since". It assumes the program writes to that bar only when there is an error, and that is worth confirming.

The method test changes the most. Amount is set to 3 on the designed function. The page is then run, and the running UserFunction is found with FindComponentByID(designed.ID). The event plug, the method calls, and the property reads all happen on the running instance. So AddTimes with 2 giving Value 6 now also shows that Amount carried over from design to run. Property indices still come from the designed instance, on the assumption that they match the running one's, which recompiles the same code. The test name still fits, because the running page has exactly one instance.

The assertions should pin down four things. Both languages compile to the same property, method, and event counts as before, with an empty status. The designed property value is visible after the page runs, and methods and events work on the running instance. A missing reference shows up in the status bar while the function still falls back to its default Name property. After adding System.Xml.dll, the status stays clear and Root returns "#document".